In the proxy editor's filter list, the encode-kind column shows the raw enum name with underscores when a row is created or refreshed. The owner-drawn cells already show hyphens, so the same value can appear in two forms. The list should show the hyphenated form everywhere. Separately, the list's drawing handlers leak fonts on every repaint, and that should stop.

When a filter row is built or rebuilt, the subitem text is EncodeKind.ToString(), so the underscore form is stored. The owner-draw handler for that column already draws filter.EncodeKind.ToString().Replace("_", "-"). The stored text and the painted text therefore differ, and any place that reads the subitem text gets the underscore form. I am applying the same Replace in the row-update code here and in the other file's item construction so the two agree. I am not renaming the enum members, because other code or the saved configuration probably depends on them. That still needs a check.

The header draw handler creates a new Font("MS UI Gothic", 8) on every call and never disposes it. I am wrapping it in a using declaration. The subitem handler sometimes creates a bold font bFont. I dispose it only when it is not this.myListView.Font, because the list view owns that one. A test should confirm that the column text matches the drawn text, and that repainting does not leave the shared font disposed.